RSS menu items on the toolbar show mangled feed text. Swedish letters such as "ö" are decoded wrongly. A channel or item title that holds markup or an entity, such as "Andra nyheten + bilder", can come out wrong or break. The menu is also updated from a background thread rather than the UI thread. Feed titles should appear exactly as the feed writes them, and the toolbar should stay stable while feeds load.

Today the feed bytes are decoded with UTF7Encoding, so any UTF-8 non-ASCII character comes out garbled. The channel title is read as `FirstChild.Value`, which returns only the first text node and fails when the title is split or starts with something else. I read the bytes through a StreamReader with UTF-8 as the default, so a byte order mark can still override it, and I take titles from `InnerText`. The loader thread also writes `mmnuMenuItem` directly. Menu items belong to the UI thread, so I hand each update to `mobjParent` with BeginInvoke. In the catch block I only do that when the toolbar's handle still exists, because a toolbar that is already gone cannot take the message. The multi-item branch also trusts the requested count, so I clamp `intDisplayCount` to the number of `item` elements the feed actually has.

The test needs a toolbar that has a handle, because BeginInvoke needs a thread to post to, so it creates a shown toolbar instead of a bare one. It should check "Första nyheten" with the correct umlaut and the exact sub-item titles, including "Andra nyheten + bilder". The fixture feed probably needs those titles too. It should also check that the broken URL leaves its item disabled and shows an error text.